Automatic billing does not work for an installment whose business partner is set to be released simply. When the service loads a contract line's effective apportionments, the partner behind each apportionment is never loaded. Downstream billing therefore cannot see the partner's release setting or payment terms. Such an installment should be released, closed, and billed into a sales order and an invoice, with no warnings.

GetEffectiveApportionments calls GetListBy with a filter on ContractId, ContractLineId and EffectiveDate up to currentDate.LastHour(). That returns bare Apportionment rows, so BusinessPartnerDto stays null. DefineMappingScheme is empty; its comment says the table is mapped elsewhere, in LoadCustomTablesRepository. Nothing ties an apportionment to its partner, so the billing flow never sees the partner's data. I plan to declare an association in DefineMappingScheme from x.CardCode to bp.CardCode. Then I switch the query to GetWithTable with LoadWith(x => x.BusinessPartnerDto), keep the same three conditions and the same lastHour bound, and call ToList. I pick an association plus eager load over a second lookup per row so the partner arrives in the same query. That needs the LinqToDB using for LoadWith.

The other ApportionmentRepository, the one with DefineStructure, needs the same association and needs LoadWith on its contract join query, so both data paths agree. An apportionment whose CardCode has no matching partner will probably just leave the DTO null, as it is today. The billing code releases the sales order with Marshal.ReleaseComObject; that call should first check IsComObject. A service test run on an STA thread should set the partner to release simply with GroupNum 1 and add a tax-model row. It should then assert no warnings, installment status 2, and one linked ORDR/OINV pair, with cleanup of those documents afterwards.